The private helper in the gameplay continue UI is named as if it sets the analytics continue type, but it only computes and returns a value. The misleading name confuses readers. It should be renamed so the name says it returns a value, with behaviour unchanged.

Right now SetAnalyticsType is a private static method that takes hasEnoughMoneyToContinue and returns Analytics.ContinueType.Hc when it is true and ContinueType.Ad otherwise. It has no side effects. The caller assigns its result to analyticsContinueType and then passes that into Analytics.ContinueShown. The "Set" prefix suggests the method mutates state, probably the analyticsContinueType field, which it does not. A reader could wrongly assume the assignment is redundant, or that the field is written twice.

A getter-style name fits best. I'm not inlining the ternary at the call site, because the named helper keeps the mapping readable. Because the method is private, the only thing to update is the single call site in this class, and no other code changes. Behaviour stays identical, so a test only needs to confirm that the Hc/Ad mapping and the ContinueShown call are unchanged.